Several menu screens can be entered but not left. The missile shop, the garage (both the car list and its set-up page), the ranking board and the settings/message page have no working way back to the main menu, and the ranking board's previous/next arrows do nothing. Players get stuck and must restart. Each of these screens should return cleanly to the main menu, the ranking arrows should step through boards, and the car picked in the garage should be the one used in races.

Each of these screens is opened by a handler that hides container2 and shows its own container; button5, for one, disables container2 on the way into the garage. The buttons meant to undo that (button33 in the missile shop, button30 on the garage's car page, button94 on its set-up page, button49 on the ranking board, button89 on the settings page) have no ClickUp handlers, so clicking them does nothing. On the ranking board, button47 and button48 likewise have no handlers, so the dropdown never moves.

The fix follows the code's own pattern: each back handler plays sound 0 and flips the containers back, as button5 and button7 do in reverse. The arrows change dropDownList1.selectedIndex by one and call DropDownList_TriggerAction, so the board reloads the same way a dropdown pick would. button89 lives in container7. Since button7 enables it and button89 hides it again, it has to be listed as hidden at start. The test layout has to place button30, button94 and button33 in their real containers and add container19. button85 is reached through button70 rather than sitting in container2, so the coin-shop test must open button70 first and close it with button82. The ranking test in the server tests now has to leave the board with button49 before reopening it.

Tests should pin each back button returning to container2 with its own screen off, except button94, which returns to container31. After swiping to an unlocked car and racing, nCarSel should be 1. button4 should now respond.